The XML doc comments and inline comments in the electrical circuit class, and in its sibling electrical classes, still refer to classes and methods by a "zenlelix" prefix. The real types use the "csi" prefix: csiCircuitoElettrico, csiType(), csiShape2D and so on. IntelliSense tooltips and generated docs therefore point readers at names that do not exist in the code. The comments should name the real identifiers so the documentation is accurate and searchable.

In the circuit class the comment above the class and the summary comments for the indexed constructor, objectName() and objectListName() all say "zenlelixCircuitoElettrico". The returns tag on objectName() says "zenlelixType()", yet the method the class actually calls is csiType(), as in component.getNextName(csiType(), ...). It is unclear where the "zenlelix" prefix comes from. What matters is that it matches no identifier here, so anyone grepping for a class name from its docs finds nothing. The fix is purely textual: swap the prefix for "csi" in each comment and leave code and string literals like "CircuitoElettrico" and "Circuito" alone. Those are runtime names and must not change.

The same stale prefix appears in the sibling classes. That includes the contatore, diramazione and colonna montante classes, their getShape2D/getShape3D returns tags and an inline note about csiCPL. So I fix those together rather than file by file, and probably search the whole project for the old prefix to catch the rest. I keep it a comment-only change and only swap the prefix in the odd returns tag on objectName(), which describes a type code rather than the string the method returns. Nothing behavioural changes, so no test is needed. A build confirms nothing but comments moved.